The test helper that starts a game always runs one engine step before returning, so a test cannot change settings, such as where online questions come from, before the game's first frame. The waiting helper also checks its condition before stepping even once. Tests need to control startup themselves.

Right now the start helper writes the prefs file, sets PLAYERPREFS, calls Program.Load() and then Engine.Step() before returning Program.game. Because of that step, the first frame, and probably whatever the game's startup coroutine does with masterServer and surveyURL, has already begun by the time a test gets the game back. I'm dropping that step so each test decides when the first frame runs. The existing local-game tests will call Engine.Step() themselves right after starting, so they keep their current behaviour.

Until has its own problem: it tests the condition before stepping. If the condition already holds, nothing runs, and a test could pass against a stale state. Turning the loop into a do-while makes it always step at least once, then keep going until the condition holds or time runs out, and the timed-out assert stays. I'm also adding Root, the repository folder resolved from AppContext.BaseDirectory, so tests can find fixture files. Tests should check that nothing has started before the first step they run themselves.